The test suite has no single way to reach a player who is past the tutorial level. TestEnvironment has one helper that builds that profile and drives all the way to the main menu, with coins as its first argument. MainMenuTests has its own private builder plus Continue and ToMainMenu. BattleExtrasTests repeats the whole setup and the click path into a level. These copies are already drifting: different waits, and different settings for the tutorial node. Tests should build the profile, stop at the Continue screen or go on to the main menu, and pick a level, all through one shared route.

Right now StartPastTutorial(coins, profile) does three jobs at once. It builds the profile: every tutorial event finished, 1-1 won with three stars, the coins set, the newbie gift marked seen. It starts from scene 0. It taps Continue and closes two ViewGift offers. A test that wants to look at the first offer, or to save a profile without marking the gift seen, cannot use it. So MainMenuTests has its own Profile, Continue and ToMainMenu. Its Profile sets the finish event and node by hand, and its Continue waits 2 where the shared one waits 3. BattleExtrasTests also builds its own player and types out the whole Continue, chapter and OnGotoLevel path.

I am splitting the helper into stages. PastTutorialProfile(edit, giftSeen) builds and saves the profile and returns the folder. When giftSeen is false it calls SaveArchive directly instead of showNewbieGiftFinish. Coins stop being a fixed argument, because most callers pass 0, and the rest can set p.Coin in the edit. Continue(folder) returns the screen under the first offer. ToMainMenu(folder) then closes both offers. ChooseLevel(level) goes from the main menu through the battle button and chapter 1 and taps LevelItem#((level - 1) % 3 + 1). I am not keeping OnGotoLevel. Tapping the item is what a player does, and the battle is expected to load from that tap. The catch is that the chapter opens on the page of its newest open level, so the chosen level has to be on that page. I will document that limit rather than add paging.

Every caller in the shop, treasure box, rank and level-select tests has to move to ToMainMenu(PastTutorialProfile(...)). The MainMenuTests private helpers go away, and their vip flag and finishedEvent variants need a look before I move those tests over. The existing assertions stay as they are, and they should still pass. BattleExtrasTests should still find M_001 or M_001_02 loaded after ChooseLevel and a wait of 6.